When a device is configured with one of the newer USB link adapters (Link 4, Link 5, HS, LP, DMEA or HS2), its adapter type string should be the adapter's own name. Saved device configurations and code that compares adapter names depend on that.

The adapter type enum is gaining a block of new members after Ci4600Intan, which starts at 20. The switch that builds the adapter type string has a group of cases, among them the MEA_2_252_2 variants, Ci4600Intan and Unknown, that use AdapterType.ToString(). The USB link adapters from Link4 onward have no case yet. What they fall into now still needs a look, but they will not reliably give their enum name. Link1 to Link3, the Mea21_256 adapters, VirtualAdapter and eAdapter get their names from the MeaConfigurations helper dictionary, which matches electrode types in MeaConfigurations.xml. The six remaining link adapters are not in that dictionary.

Putting these six into the existing ToString() group keeps to the pattern already in the switch and needs no separate lookup. The new members take implicit values, so their order in the enum has to stay as it is if stored configurations keep numbers. A test should set USB_Link4, round-trip the DeviceID through XML and expect "USB_Link4" from GetAdapterTypeString.